In this test file, several tests reach the menu page with the same long chain of casts: they take the root's Master as a NavigationPage, get its CurrentPage and cast that to MenuPage. The same chain is copied in more than one test, and the help carousel test reads its view model's HelpPages twice through a repeated cast. This makes the tests harder to read and means a change to how the menu is hosted has to be fixed in several places. The tests should read cleanly and keep asserting exactly what they do now.

Right now the test class already has small helpers for reaching pages: Shown returns the WebViewPage at the top of the detail NavigationPage, and OpenAccountPage does the same for the account page. The menu has no such helper. DeepLinksReachTheMenuAfterAnOlderMenuIsCollected, the login test that builds a page dictionary, and MenuCategoriesOpenTheirPagesAndDrillDown each write (MenuPage)((NavigationPage)root.Master).CurrentPage in full. The help carousel test casts help.BindingContext to HelpCarouselViewModel twice in a row just to read HelpPages.

I'll add a static Menu helper beside Shown that takes a DratalixMasterDetailPage and returns the MenuPage on top of the master NavigationPage. It matches how Shown is written, so the class reads consistently. I'll keep it private rather than internal like Shown, because only this class needs it for now. I'm choosing a helper over a local variable in each test because the chain appears in several tests. In the deep link test, the old menu comes straight from a throwaway StartApp() call, and Menu(StartApp()) keeps that in one expression. Each call to Menu must keep reading the root it is given, so the old and new menus stay distinct objects.

For the help carousel test a local variable named pages is enough, since the repeated cast sits in one test only. I'll read HelpPages once and use it for both the Last().IsLastAndIntro check and the Assert.All text check. That changes nothing as long as HelpPages returns the same collection on each read. It probably does for a view model property, but I should glance at HelpCarouselViewModel to confirm it isn't built fresh on every get.

Nothing outside this file needs to change for this. Other tidy-ups are going in nearby, such as replacing a sleep loop with TestHost.WaitUntil in another test and pulling out a shared expired-cookie value on Android, but they are independent. The tests act as their own check: every assertion stays the same, so they should pass exactly as before. If one fails, that points to a mistake in the helper or the local variable, not a change in behaviour.